Several private fields in the syncer class have names that describe the wrong thing, and that makes the code harder to follow. One field counts history-tracing exceptions but reads like a limit. One holds the trace file name but reads like a load time. One maps object ids to pending unsync waiters but reads like a boolean flag. A shared path-separator constant is also misspelled. These names should be corrected so each one says what it holds, with no change in behaviour. The work is purely readability and maintenance.

This is a rename-only cleanup. The syncer keeps a counter, mnHistoryMaxExceptions, that starts at zero and is incremented in the catch block around history tracing. Tracing is skipped once the counter is no longer below 4. The name suggests a configured maximum, but the value is really a running count, and the nearby comment already calls it "the number of exceptions raised". mnHistoryExceptionCount says exactly that. The literal 4 stays where it is, and I am not adding a reset, so once four failures have happened tracing still stops for good.

mLoadStart is assigned once in the constructor. Its value is the datastore name, then "__SYNCER_", then a millisecond timestamp, and it is only read when the connection closes, as the name passed to SaveTracesCommand.Save. The comment above the field already calls it the "Name used when saving the traces". mTraceFileName matches that use. I am leaving the construction of the string unchanged, including the odd mix of DateTime.Now with a UTC epoch. That mix is worth noting, but changing it would alter the file names, and this task is a rename.

IsWaitingOnUnSync is a Dictionary<SOID, TaskCompletionSource<bool>>. It is public-looking PascalCase on a private field, and it reads like a bool. UnSyncWait uses it to add a completion source for the first caller of an id and to share it with later callers. The confirmation handler completes the entry and removes it, or calls Untrack directly when no entry exists. pendingUnSyncs describes a collection of outstanding unsync requests. Every ContainsKey, Add, indexer and Remove use of it needs the new name, and the comments near those uses need to keep referring to it correctly.

The Constants class is internal static, and DatastorePathSeparater is misspelled. Renaming it to DatastorePathSeparator touches the default DataStorePathAttribute construction in this file. Because the class is internal, other code in the same assembly could also reference it. I still need to search the project for the old spelling. I am told no other code file changes, so presumably there are no other uses, but that search confirms it and the build will catch any I miss. The value "." is unchanged, so default store paths stay the same.

The alternative of keeping the fields and only improving the comments is weaker. The comments already say what these fields hold, and the mismatch between comment and name is exactly the problem. Properties or wrapper types would add code for no gain. Direct renames are the smallest honest fix. I also have to update the comments that mention the old field names, such as the one by the trace save and the one explaining the exception threshold, so they don't point at identifiers that no longer exist.

Since behaviour should be identical, the useful checks are regressions. A successful build after a project-wide search for each old identifier comes first. Tests should also pin down that history tracing stops after four caught exceptions and that the trace file name still has the datastore name plus "__SYNCER_" prefix. Concurrent UnSyncWait callers for one id should share a single completion source that completes on confirmation. A type with no path attribute should still get the default path with "." as separator and the "{}" suffix.